In the EDI "transform to order" dialog, the place-order button does not follow what the user enters. Filling in the address, purchase order number or requested delivery date does not enable or disable it, and the fields show no validation errors. The button should re-evaluate as the user types, so it is enabled only when the order can be placed. The dialog should also open cleanly even though the place-order condition depends on the address information and the manufacturer settings. This matters because users currently cannot tell why an order is refused.

Right now the constructor creates TransformToOrderEDIDialogView with DataContext = this before the properties after it are set. The comment relies on later property changes notifying the bound view. That only works for state that actually raises notifications. The basket and manufacturer are written straight into the selectedBasketToOrder and manufacturer fields, and AddressInfoViewModel is an auto-property. Also, the RelayCommand from GalaSoft.MvvmLight.Command never re-queries CanExecute on its own. So the place-order command's condition, which reads AddressInfoViewModel and the manufacturer's settings, is evaluated once, possibly while they are still null, and then never again.

I will switch to GalaSoft.MvvmLight.CommandWpf so the RelayCommand hooks into WPF's requery mechanism and CanExecute is re-run as the user interacts. For that to be meaningful, the inputs need to notify. AddressInfoViewModel gets a backing field and raises RaisePropertyChanged. OrderProcessRequestBo raises on RequestedDeliveryDate and PurchaseOrderNumber and exposes its rule errors through IDataErrorInfo. I will assign SelectedBasketToOrder and Manufacturer through their properties, whose setters probably raise change notifications; that still needs a look. I am also moving the DataContext assignment to just after LoadRules, so the first CanExecute evaluation sees a populated view model rather than nulls. The other view models in the plugin that use RelayCommand move to CommandWpf as well, to stay consistent. Their CanExecute predicates should be checked, because requery now runs them often.

A test should open the dialog and confirm it does not throw. The place-order button should start disabled when required fields are missing. Entering a valid purchase order number and delivery date should then enable it with no further action.